Several WinForms forms carry leftover designer-default or misspelled names. FrmData has a save button called btnSaveCHanges, with a stray capital H. Its grid and checkbox handlers are still named dataGridView1_… and checkBox1_…, even though the controls are dgvDietMenuData and chkSoloIncompletos. The menu-details grid handler ends in _1. The flatten helpers say "DataTable" but return lists of rows. FrmDup exposes a lowercase newName property. These names make the code harder to read and search. Please give them names that match their controls and what they return, with no change to behaviour or layout.

Today the FrmData designer file builds a button field named btnSaveCHanges and wires its Click to btnSaveCHanges_Click. It hooks the grid's CurrentCellDirtyStateChanged to dataGridView1_CurrentCellDirtyStateChanged and the checkbox's CheckedChanged to checkBox1_CheckedChanged. The handler names still reflect the designer defaults from before the controls were renamed. The button name is simply a typo. None of this is a runtime bug, but anyone searching for "SaveChanges" or for the checkbox's handler comes up empty.

The designer file and the code-behind are partial halves of the same class, so every rename has to land in both at once. In the designer that means the field declaration, the construction line, the comment header, each property assignment, the Name string, the Click hookup and the Controls.Add call. In the code-behind it means the handler method names and the load routine, which sets btnSaveCHanges.Visible to false. The Name string changes to "btnSaveChanges" too. I need to check that nothing looks the control up by that string. This form has an icon in its resources, so a quick search of the .resx for a key tied to the old name is also worth doing.

I am renaming by hand rather than re-adding handlers through the designer. The designer is what produced the _1 suffix on dgvDietMenuDetails_SelectionChanged_1 in the other form, and going through it again risks a second, empty handler. Editing both halves directly keeps each event wired to the existing body. For the same reason I fix that other form's SelectionChanged pair in the same pass. FlattenToDataTableCompleta and FlattenToDataTable return List<DietMenuRow>, not a DataTable, so I rename them to FlattenToRowsCompleta and FlattenToRows. Their call sites need updating, and any other callers should be searched for since the methods are public.

FrmDup's newName becomes NewName, following .NET property casing. The one consumer I know of, the duplicate routine in FrmDiets_v1, reads it, so I update that read and also rename the local fmDup to frmDup. The doc comment that mentions the property gets the new name. Its behaviour stays as it is: the trimmed text is assigned on OK, so a name of only spaces comes back empty.

There is little runtime behaviour to test. The build must succeed with no references left to the old identifiers. Opening FrmData should still hide the save button. Toggling "Mostrar solo las combinaciones incompletas" should still refresh the grid, and editing a combo cell should still commit immediately. In the diet menu form, selecting a details row should still update the day boxes. Duplicating a menu should still pick up the entered name.